Across the BSW behavior readers, the out-variables that receive the parts of an object reference from XmlReaderHelper.ReadObjectReferenceContent carry misleading names. Examples are modelType, packagePath, atElementPerItem and errorMessage. Every call site should use one consistent set of names that matches what each value means, so the reference parsing reads correctly and is easier to maintain.

In this reader, the EXCLUSIVE-AREA-REF branch declares locals named modelType, packagePath, atElementPerItem and errorMessage. It passes them as out arguments to ReadObjectReferenceContent and then forwards them to ExclusiveAreaRef.Set. The call itself works. The names are the problem: they suggest a model type, a package path, a per-item count and an error text, which is probably not what the helper returns. Sibling readers use other invented names again, such as xmlUri, gid, xcpType and dest2017xRefType, so nobody can tell from the call site what the four values are.

I am settling on path, dest, keyOrder and id everywhere, keeping string, string, uint? and string in the same argument order. Because this is purely a rename, behaviour, the clearNonSplits branch and the order of arguments to Set stay the same. The other readers that call the helper need the same treatment. Existing reference round-trip tests should keep passing unchanged, and the build is the main check.